When the horse picks up a second magnet while one is already active, the magnet still switches off when the first pickup's timer runs out. A fresh pickup should grant its full duration, so players are not cut short.

Right now WaitMagnet clears magnettimer, waits the given time, and then sets magnet to false without any condition. Each pickup starts its own coroutine, and nothing cancels the earlier ones. So if a second magnet is collected at 9.5 seconds, the first coroutine still finishes about half a second later and turns magnet off, even though the second pickup should keep it on. I could stop the older coroutine with StopCoroutine, but that means keeping a handle to it, and I don't know exactly how the coroutine gets started elsewhere.

A simpler fix is a counter, magnetpickups. Each call increments it and keeps its own number. After the wait, the coroutine clears magnet only if its number is still the latest, so stale timers do nothing. The test should collect a magnet, step 9.5 seconds, hit a second magnet, and check that magnet is still on after 0.5 more seconds. It should then check that magnet is off once the second timer has run out.